The generated binding methods test interface-typed arguments such as the clipboard-visibility listener, file-dialog callbacks, holder and node for null in a roundabout way that obscures intent. I want these checks to read plainly and match the rest of the bindings, with identical behaviour: null still reaches Java as null.

Today the argument setup for addClipboardVisibilityChangeListener casts listener to a nullable Java.Lang.Object only to compare it with null, then casts again to read Handle. The same two-step pattern appears for callback in newFileDialog and newFolderDialog and for holder and node in onFolderClick. Comparing the interface-typed parameter with null directly expresses the same test. It is probably a plain reference comparison either way, though I still want to confirm nothing user-defined on Java.Lang.Object changes that. A non-null argument that is not a Java.Lang.Object fails the cast in both forms, so that edge case keeps its behaviour.

I'll keep the single cast needed to reach Handle and leave GC.KeepAlive and the local-reference cleanup as they are. The comment above the listener argument still credits the cast with the null test and needs a look. Alongside this, setInternalClipboard and SetSelectionMode get their locals renamed to native_path, native_paths and __args, matching the other bindings. A test should check two things: a null listener or callback reaches Java as null, and a real proxy passes its own handle.